After a Library search that finds nothing, any later search in the media library does nothing: the no-result text stays up even when the new term would match tracks. Each new search should filter the full library again, regardless of what the previous search returned.

SearchMediaLibrary only filters when ctrlDataGridPlaylist is not null and PCVSource.TotalItemCount is greater than zero. That count comes from the filtered view, not from the library. A search that matches nothing therefore leaves it at zero, and every later search is skipped at this guard. The user is stuck until the filter is reset some other way. The guard exists to skip an empty list, but it reads the filtered result instead of the source.

I'll guard on ctrlDataGridPlaylist.PlaylistCount instead, which should count the playlist's items however the filter is set. It is worth confirming that it really ignores the filter. The filtered TotalItemCount still has its proper use afterwards: choosing between showing the grid and showing the no-result text. I'll update the comment to say this. A truly empty playlist is still skipped, as before. The UI test should first search for something that cannot match, such as "zzz", then search "Light" and check that txtTracksCount reflects the real matches.